The game schedules no local notifications at all, so after a race players are never told when their fuel is full again or when a new job is ready. Both reminders should be scheduled when a race ends, which brings lapsed players back.

Right now PangolinNotifications.RescheduleAll only logs that nothing is scheduled, and Notifications.Register only records that it was called. I am moving them onto the OS notification service. The fuel reminder can lean on the existing AreThereKeysToRecharge and CalculateTimeKeysRecharged. For jobs, PlayerMissions has no way to say when the job charge will be full, so I am adding CalculateTimeJobCharged. It takes the current server time and the buff multiplier from GetJobRechargeRateMultiplier, asks jobCharger for the progress, and adds the remaining fraction of JobRechargeSeconds divided by the multiplier. This uses the rate in force now, so a buff that ends before the charge is full will make the time a bit early. I accept that instead of modelling when buffs expire.

The edge case is having no free daily template. The charge then waits at zero, so a reminder would be a lie, and the method returns null so the caller skips scheduling. RescheduleAll turns server time into device time when it sets fireDate. The race test checks the fuel notification. A check that the job reminder is not scheduled while no daily mission is free would be worth adding too.